Calling the wrapper for NVCGetErrorString never gives back the error text. The native function writes a message into the buffer it is handed, but the caller only ever sees whatever it passed in. Callers need the real error description so failures can be reported and diagnosed.

Right now NVCGetErrorString takes a plain string marked In with MarshalAs LPWStr. The marshaller copies that string to native memory and never copies anything back. On top of that, .NET strings are immutable, so the text the native side writes is lost either way. The doc comment even says so. That is why the caller never sees the message.

The usual pattern for a caller-allocated wide-char output buffer is a StringBuilder. So I'm changing the parameter to StringBuilder, marking it Out, and keeping LPWStr, and I'm updating the comment to say the text now comes back. A char array would also work, but StringBuilder handles the null terminator and conversion for us. The len argument stays a UInt32. Callers need to create the StringBuilder with enough capacity and pass a matching len. I still need to check whether len counts characters or bytes against the native API. Every existing call site passing a string will stop compiling, so I have to find and update them. A test should check that a known error code gives back non-empty text, and that a small capacity is handled without overrunning.